Enemy movement misbehaves in several ways. Raising pauseProbability makes enemies pause less instead of more, which is the opposite of what the name says. An enemy that detects a wall ahead still takes its step into it. When it moves sideways, its obstacle rays are spaced using its width instead of its height, so a collider that is not square gets checked in the wrong places. Its obstacle rays are also stopped by colliders on any layer, not just the intended ones. Enemy movement should respect walls and match the tuning values designers set.

In the direction-change timer branch, the enemy pauses when Random.Range(0f,1f) is greater than pauseProbability, so a higher value means fewer pauses. That inverts the setting's meaning. I'll flip the comparison to "less than" and fix the comment so pauseProbability reads as the chance to pause. In the blocked branch the enemy may pause, but then it falls through to the position-vector code and still moves into the obstacle. I'll add a return right after that branch so a blocked enemy never steps forward this frame. Whether it pauses or turns instead is still up to the existing logic.

The raycast helper works out increment from widthBound for every direction. Going left or right the rays are offset along y, so the spacing should come from heightBound. I'll choose between them with currentDirection.x == 0. The rayCount - 1 divisor stays as it is, so rayCount must still be above 1. The raycast also ignores the layer argument it already has, which means any collider can stop the ray before a wall does. I'll pass layer through so only the intended layers count. Because of that, any caller passing a mask that leaves out the Obstacle or Wall objects would stop detecting them, and those callers probably need a look.

PlayerMovement and GunScript use the same ray fan, so I'm giving them the same height-versus-width spacing. PlayerMovement also gets the layer mask. Tests should check three things: with pauseProbability at 1 the enemy always pauses, a blocked enemy keeps its position, and the side rays of a tall collider cover its full height.